Rooms added through the room helper's AddRoom are always saved with list type 0, so a caller cannot record which list a room belongs to. Users adding rooms to another list see them land in the wrong list. AddRoom should save whatever list type its caller gives.

Right now AddRoom takes the Chinese type name, the cool, wind and heat loads, a remark, roomId, sortNumber and langId. It forwards them to Insert with the Chinese name used for both names, an empty max-load remark, and a literal 0 for the last argument. ImportRoom already accepts a listType and passes it on, so Insert supports the value. Only the add path throws it away.

I'll add an int listType parameter at the end of AddRoom and pass it to Insert in place of the 0. I won't add a second overload that defaults to 0, because that would let existing callers keep silently writing 0. Changing the signature makes the compiler flag every caller, and each one probably needs to supply the list type currently in use. The call sites still need a look. A test should add a room with a nonzero listType and read the row back to check that the value was stored.